The Game scene that tests load does not come with usable citizen and car prefabs. Every city test has to build its own citizen for the Mayor, and the traffic test builds its own car, with bodies, colliders, agents, ragdoll hips, sound, paint materials, wheels and a front edge. That duplicates setup the scene should own, and it lets tests drift from what the game really spawns. The scene should supply these objects itself, and the city tests should rely on it. The scream test should still confirm that a panicking citizen plays its panic scream.

Right now the district setup helper in CityTests ends by assigning `Mayor.Instance.CitizenPrefabs` to a hand-built "Citizen" prefab. That prefab has a kinematic Rigidbody, a CapsuleCollider, Animator, NavMeshAgent, RagdollController, CitizenAnimatorController, an AudioSource, a SoundPlayer3D whose `_clips` hold one clip named "Scream" tagged PanicScream, an NpcDamageController marked `_isCitizen`, a CitizenEntity, and a "Hips" child with its own collider and body. The traffic test does the same for `Mayor.Instance.TrafficPrefabs` with a pullable car. The scene builder fills the Mayor with blanks, so each test has to override them. EnemyTests does the same thing for the enemy prefab and the shot pools.

I am moving these recipes into a shared static class of prefab builders, GamePrefabs, with Citizen and Car methods, and GameScene wires the result into the Mayor when it builds the scene. Then these tests can delete their setup and use what the scene provides. I could keep a test-side helper that each test calls. But the scene is what every job loads, so the prefabs belong there, and any other test that spawns citizens or cars gets them without extra work.

One visible effect is the clip name. The shared builder adds sound through a helper that takes only the SoundName, so the clip is probably named after the enum value. The scream assertion therefore has to expect "PanicScream" rather than "Scream". The car's front edge is now placed by setting its local position to (0, 0, 2.1) instead of through the `At` helper, so the value is the same. I should check that the traffic test still calls `Palette.ClearRandomColorsList()` and that painting still finds the "Paint" material. Whether the Mayor gets traffic prefabs from the scene too still needs a look where the scene builder continues. The `using` lines in CityTests for NavMeshAgent and Linq may become unused.

What the tests should pin down: a panicking walker's speed goes from 6 back to 2, the Run trigger is set, and the AudioSource plays the PanicScream clip. The traffic test should still pass on the scene-supplied car.